The music generation, music bridge and neighbour-frame steps in the main view model are each written inline inside their busy/progress wrappers. That logic cannot be reused by another flow without being copied. The neighbour-frame lookup is a long local function buried in the reference method. When none of its sources works it simply yields nothing, and it does not fall back to the neighbour's configured images. I want these operations available as reusable steps, separate from the UI wrapper. The wanted behaviour stays the same: callbacks, messages, cancellation and cleanup.

Today GenerateMusicAsync constructs a MusicGenerationService inside the Run lambda, awaits GenerateAsync and calls completed with the path. Only after that does it show the licensing message. GenerateMusicBridgeAsync works the same way with extra steps. It decides whether to analyse (no analysis on the request, backend AceStepAudio, AnalyzeWithLlm set). It calls AnalyzeBridgeAsync with ffprobe and invokes analyzed. It then generates with `request with{Analysis=selected}` and calls completed. The reference method defines Acquire locally. Acquire tries up to three existing version videos (newest first for an end frame), then a stored neighbour-frames file, then freshly extracted frames. It records extracted paths for cleanup and adds notes for skipped videos.

This is a problem because the work and the UI shell are fused. IsBusy, Run, Message and Error surround logic that another caller would want to run under its own token and progress. I plan to pull the work into private helpers that take the token explicitly. The first is a GenerateMusicAsync overload taking request, completed and token. The second is a GenerateMusicBridgeAsync overload taking request, completed, an analysis callback and token. The third is NeighborFrameAsync. The public entry points keep their IsBusy guard, the Run wrapper, the success message after completion and the catch that routes to Error. I pass the analysed callback through as a non-null lambda that forwards to the optional analyzed, so the helper never has to null-check.

I considered keeping Acquire as a local function and only extracting the music parts. But it captures document, media, extracted and notes. Making it a method with those passed in is the only way to reuse it. I also pass current, because the new helper should fall back to the neighbours' image settings when no video or frames file yields a frame. That is a real behaviour change, and I need to confirm it does not bypass the later guard. That guard refuses to write if status, video or images changed during the awaits.

The edge cases carry over. Cancellation must still be rethrown out of the per-video loop, not swallowed as a note. Extracted frames must still land in the shared extracted list, so the finally block deletes them when nothing is applied. For an end frame, the newest-first ordering over at most three paths must be preserved. For the bridge, a request that already carries an Analysis must not trigger a second analysis. The analyzed callback should fire only when an analysis is actually produced. The doc comment moves that decision into the helper and service, so I have to check that the conditions there match the old ones.

Alongside this I am tidying names. ChangedNow becomes MarkChanged throughout InitializeState, and Floats becomes ReadFloats in the envelope restore. Every call site has to change with them. Other parts of the partial class change in step. The Sizes tuple fields are renamed, ZImage gets an extra empty-string argument and ReorganizeMusicAsync gains a Window owner parameter. Those callers need updating too, probably including wherever Sizes fields are read by name.

Tests should pin several behaviours. completed runs before the success message, and neither runs when generation throws. A bridge request with a preset analysis skips analysis, and analyzed is not invoked. An AceStepAudio request with AnalyzeWithLlm analyses once and reports it. Neighbour-frame lookup prefers the newest end version, falls through to the frames file, then to extraction, and finally to image settings. Extracted files are cleaned up when nothing is applied.